The blueprint studio has two panels, a create panel and a library-only panel. Each has its own browser list and its own rename field. After the library panel is built, the browser entries and the rename text always go to the library's controls, even when the create panel is showing. The wanted outcome is that browsing and renaming act on whichever panel is visible.

Today `_blueprintBrowserListRoot` and `_blueprintRenameInput` each hold one reference. The create panel sets them to its own list transform and its own rename field. The library-only panel is built after that and sets `_blueprintRenameInput` to its rename input, overwriting the create panel's. The comment in the create panel says the library panel is created after the list root is assigned, so the last writer wins. As a result, `RefreshBlueprintBrowser` and the rename code target the library panel's controls no matter which panel is showing.

I will keep separate fields for each panel's list root and rename input, filled when each panel is built. In the toggle that shows the library-only panel, I will point the shared fields at the visible panel's controls. Repointing is simpler than changing every caller of the shared fields. A test should check that switching modes rebuilds browser entries under the visible panel's root and that renaming reads that panel's input.